Nothing checks how the shipped map Map_1001 behaves once the main player is in it. Nothing pins down that its area trigger fires once on entering and once on leaving, that the ground event thickens the fog on its cells and clears it off them, that the gate blocks pathing and movement only while the server has it on, or that a map teleport lets the camera catch up over time while a portal snaps it onto the player. Because these rules are unguarded, they can break without notice. The work is in-process tests for them, driven by the packets the real server would send.

The test class already starts a real server process and tears it down with Kill and WaitForExit. That path is slow, and it is indirect for checking map behaviour. What I need is the game running in this process, with the server's packets handed straight to the network queue. Then each test decides exactly which packets arrive and how many frames pass between them. Singleton<NetPoolManager>.Instance().AddRecvPacket does the handing over. GameServer.Script.Parse turns the same text lines the server scripts use into packets, so the test input reads like a server script.

The shared setup boots with the normal scene table. It maps LoadScene to itself and Map_1001 to a MapResInfo node with _mapName=Map_1001, so entering the map loads its real data. It also hooks Application.logMessageReceived into the existing log list, because the Lua trigger reports itself only through the log. An earlier test in this process may have changed the tables, so it calls ReloadAllRawData to work from the tables as shipped. Then it sends the enter-map packet that places the player at (3, 4.5) and runs 300 frames. A small Place helper sends 0/1 with centimetre coordinates and lets 22 frames pass, the 2 that Serve runs and then 20 more. Positions in the packets are centimetres, while the asserts use metres, so 850 means 8.50.

For the area trigger, standing at 7.00 must log nothing. After that, the exact sequence matters more than a count. Entering at 8.50 gives state 1 in area 2, and leaving to 3.00 gives state 3 in area 1. Moving within the area (9.00, 5.00) and coming back in must not add lines. I compare only the text before ", way", because that tail is probably a path or counter I don't want to pin. For the ground event, I move to 9.50 and run more frames. Then fogStartDistance should sit somewhere in -100 to -10, a range rather than an exact value because the fog probably eases in over frames. Going back to 3.00 must return it to exactly 0.

For the gate, turning it on (20/10 and then 20/11 with state 1) must break the path along row 4.5 and make 12.5 unwalkable, while 11.5 stays walkable and the row at 8.5 still has a path. That shows only the gate's cells are blocked. The joystick case matters too. AvoidObstacleOnDirection to the east should return eOK and stop between 11.9 and 12, short of the gate. Turning the gate off must reopen the path, and a second form of the 20/10 packet that carries the state inline must close it again.

For teleports, I record the camera's offset from the player first. A teleport of kind 3 with teleport id 3 must move the player to (13, 0, 10) in area 2 at once. The camera must start more than 5 off its offset and be within 0.01 of it after 200 frames. A portal, meaning kind 3 with teleport id 0, must put the player at (3, 0, 9) with the camera already back on its offset, with no frames in between.

Each test calls the setup itself, so the tests don't depend on their order. The tolerances are loose where the values change over time and exact where the rule is exact.